One of the new-slot agenda views imports many namespaces it no longer uses, including services, billing, synchro, string-resource and globalization ones. This clutters the file, produces unused-using warnings and suggests dependencies the view does not have. Only the imports the view actually needs should remain.

The file sits in the LannoTix.Core.Views.Xaml.Agenda.NewSlotViews namespace and imports about fifteen namespaces. These include drawing, internet management, the RDV rest services, the NewSlot view models, the synchro views and view models, UI utilities, string and billing-string resources, the billing service, situation-and-consequence treatment, and an AppGlobalize alias for Globalize. The related views in this area now keep their logic in their own handlers and view models. From what the class relies on, it seems to need only Microsoft.Maui.Controls, the PagesBase namespace and the AppointmentViews namespace. I will trim the list to those three and leave the namespace and class untouched.

The risk is an import that is only used indirectly, such as an extension method, a type named in a cast, or the AppGlobalize alias somewhere further down. So I still need to look through the rest of the file rather than trust the IDE's hints. The test is that the project builds for every target, since ANDROID-only blocks could hide a usage, and that the view behaves exactly as before.